Several address and key calculations are wrapped in casts that do nothing, such as an outer UInt64 cast around an expression that is already UInt64. They make the register/bit arithmetic in the events grid, and similar spots elsewhere, harder to read and review. Please remove them without changing any computed value. For example, register 10, bit 0 must still give address 160.

In the state-events grid handlers, Row_mod.address and Row_clik.address are built as register × 16 + bit. The inner (UInt64) on res_int or dtf2.reg widens before the multiply by 16UL, so the product and the sum with the widened bit are already UInt64. The two outer (UInt64) casts around that sum add nothing. I keep the inner casts on the operands. They fix the type of the multiplication, and dropping them is a different change that could alter the type or the overflow behaviour. A negative res_int still wraps the same way, because the conversion happens at the same point. The neighbouring steps, DelOneNewRegistr with its long cast, AddOneNewRegistr and the FormStringAddressMOne display, are untouched.

The same cleanup spans other files: the port check, the FullAdress logging, the bus-address shift, the key from A1 and A0, and the AdapterAddress shifts. The shift cases are the risky ones. Dropping (ulong) there does not change whether a shift by 8 × 4 or 8 × 5 is truncated, because the cast only ever applied to the result of the shift. I still need to confirm that type. Tests should pin exact values, such as register 10 with bit 0 giving 160 and adapter 5 with address 0 giving 0x50000000000.